The SalesAnalysisGrid class is hard to follow because its names say nothing about their roles. The constructor takes parameters named _dgv, _dgv1, _dgv2, _chart and _chart1, and a doc comment has to explain which grid or chart each one is. The setup methods are named InitTable, InitTable1, InitTable2, InitChart and InitChart1. A thread variable and a format parameter have unclear names too. I want every one of these names to state what it refers to, so the class reads without a decoder comment. Behaviour must stay exactly the same.

The constructor of SalesAnalysisGrid receives three DataGridViews and two Charts. It assigns them to TbItemGrid, AliItemGrid, SummaryGrid, SaleTrendChart and PriceChart. The parameters are named by position, and the summary comment spends two sentences saying which is the retail grid, the wholesale grid, the title summary grid, the sales trend chart and the price distribution chart. The private initializers are no better. InitTable fills TbItemTable, InitTable1 fills AliItemTable, InitTable2 fills SummaryTable, InitChart sets up SaleTrendChart and InitChart1 sets up PriceChart. Nothing is broken; the numbering just forces every reader to map indices to meanings.

I rename the parameters after the fields they feed: _tbGrid, _aliGrid, _summaryGrid, _saleTrendChart and _priceChart. The base call passes _tbGrid, which is the same argument _dgv was, so GrdBase still gets the retail grid. With self-describing names, the positional explanation in the doc comment is redundant. I drop it and keep only the sentence that the tables and stores must exist before InitGrid runs, since that still carries information.

The initializers become InitTbTable, InitAliTable, InitSummaryTable, InitSaleChart and InitPriceChart. I keep the call order in the constructor exactly as it is now: the three tables, then the price chart, then the sale chart. I also keep calling them only inside the null check on the three grids. The later method that reapplies styles calls InitChart and InitChart1 together, so those calls switch to the new names in the same order. These methods are private to the class and have no access modifier. I'll still grep the project for the old names in case a partial class or other file refers to them.

A few smaller names get the same treatment. In Run, the status thread variable sthb becomes thStatus. In AddPriceAndSaleChart, the local alias ho for hashObject adds nothing, so the lambda uses hashObject directly. That is the same reference captured the same way, so nothing changes for BeginInvoke. In AddDataPoint, the optional parameter tooltip is misleading. It is the format string for dp.Label, while the ToolTip property gets labelValue. So I rename it to labelFormat and keep the default "{0}". AddDataPoint is public, so any caller that passes this argument by name with tooltip: would stop compiling. I need to check the callers. The two inside this class pass it by position.

I'm deliberately not touching the other things the code invites me to fix. That includes the direct casts in Run that throw when "tbTk" or "aliGood" is missing, the spelling of SignleAnalysisService, and the duplicated styling between the init methods and the reapply method. Each of those is a behaviour or API change and should be reviewed separately. Mixing them into a rename makes the rename harder to verify.

Since this should be behaviour-neutral, a test should pin down the observable setup. After construction with non-null grids, TbItemGrid and AliItemGrid have their "图" column shown as a zoomed image column. SummaryGrid's "标题" column is 360 wide. Both charts have their areas and series in the expected order. A call to AddPriceAndSaleChart adds one point each to PriceChart.Series[0] and Series[1], with labels formatted as "{0}个宝贝" and "{0}人付款". A successful build across the whole solution is the main guard against a missed reference to a renamed name.